The bomb spawn points follow the player's position but do not turn with the player's car. After the car turns, the spawn points face the wrong way. Their yaw should match the player's, so bombs appear in the right places around the car.

Right now SeguirPlayer copies the x and z position from PuntoReferenciaMisiles. It then builds a new Quaternion from the object's own x, z and w components, with only the y component taken from the reference. A quaternion's components are not Euler angles. Mixing components from two different rotations gives an unnormalized quaternion that does not stand for "same pitch and roll, reference yaw". So the object ends up at some rotation that only roughly tracks the target, or not at all.

The fix is to work in Euler angles. I keep the object's own eulerAngles.x and z, take eulerAngles.y from the reference, and rebuild the rotation with Quaternion.Euler. Copying the whole rotation would be simpler, but it would also bring over the reference's pitch and roll, and I only want the heading.

A test should activate PuntosInstanciarBombas and wait briefly. It should then assert that its eulerAngles.y equals the player's. It should also still check that each PuntoBomba lies 10–20 units from the car in the horizontal plane.